The reports code fetches MBReferenceGenerator through GetInstance() before checking whether a payment reference already exists or generating one. This no longer matches how the generator is called elsewhere. The reports should call it directly, so they keep building and behave the same when saving new references.

Right now this code fills a reference from the service with an expiry one month ahead, then asks MBReferenceGenerator.GetInstance().Exists(ref reference) whether it is already stored. Otherwise it calls GetInstance().FillGeneratedReference with alreadyExists passed by ref. Calls to the generator now go straight to MBReferenceGenerator, without GetInstance(), and the already-exists result comes back as an out parameter. So I drop GetInstance() and switch ref to out. The same pattern appears in the other report code that builds references, and I make the matching change there.

Because the flag is now out, the generator must assign it on every path. The later check that saves only new references with a non-zero number stays as it is. A test should cover both branches. A reference that already exists should not be saved again, and a new one with a non-zero number should be saved.